Campaign push messages that carry a title and description but no image never reach the user as a campaign dialog with that content. The image should be optional: when it is missing, the dialog should still show the title and description, so imageless campaigns work.

Today OnNavigatedTo updates CampaignTitle, CampaignDescription and CampaignBanner only when all three keys are present. If CAMPAIGN_IMG is missing, nothing changes and earlier values stay. The notification handler in the app class checks only the title and desc keys in CustomData, but it also reads campaign_msg_img unconditionally. So an imageless payload probably fails in the handler before navigation, and even if it got through, the view model would ignore it.

My plan is to require only title and description in the view model and to set CampaignBanner only when CAMPAIGN_IMG is there. The handler then adds CAMPAIGN_IMG only when CustomData contains campaign_msg_img. When the image is absent, the banner keeps its earlier value rather than being cleared. That gap still needs a look, because a stale image could show with a new campaign. new Uri still throws on null or relative text when the key is present.

Tests should check three cases. With only title and description, both fields update and nothing throws. With all three keys, the banner is set. With a required key missing, all fields stay unchanged.